In the warehouse document header data access code, the local variable in GetTable that holds the header resource is called a view name. The resource probably holds query text rather than a view name, so the name misleads readers. It should describe what it holds, with no change in behaviour.

Right now GetTable reads Resources.WareHauseDocumentHeader into a local called Viewname. It hands that string, along with the filter list, false and two nulls, to GetTable on a new GetData built over the same connection. As far as I can tell, the resource value is used as query text, so calling it a view name points readers the wrong way. I still need to confirm what GetData.GetTable does with that argument. I'm only renaming the local to query. Changing the resource key or the GetData signature would reach beyond this method, and other callers may depend on them.

The string and the call stay the same, so behaviour should not change. I don't see a need for a new test. Existing tests of GetTable should keep passing with the same filters. The nearby comment still talks about reading from a view. It deserves a second look so it doesn't contradict the new name.